The GalmeNo manager tests check clearing authorization twice: once in a standalone test and again inside the test that clears and then restores the user token. The overlap makes the suite longer without adding coverage, so each behaviour of ClearAuthorization should be pinned in one place.

Right now ClearAuthorizationEndsTheLogin authorizes "alice", calls ClearAuthorization, and asserts that IsAuthorized is false and MySyncFolderID is empty. Further down, another test also calls ClearAuthorization, asserts that UserToken is "", then sets the saved token back and asserts that IsAuthorized is true again. The only thing the standalone test adds is the check on MySyncFolderID, plus the IsAuthorized-false check. So I will delete the standalone test and move the MySyncFolderID assertion into the later test, right after the UserToken check, where the state is the same.

Before deleting it I need to confirm that the later test, or another one, still asserts IsAuthorized is false after clearing. If nothing does, I will add that assertion there as well so the coverage does not drop. The rest of the later test, which restores the token and expects the manager to be authorized again, stays the same. No production code changes. The merged test should pin that clearing empties both the token and the sync folder ID, and that restoring the token authorizes the manager again.